The navigation helpers in the CoreSystem namespace (the SideSetter, ScanSideSetter, SideSetterSelectable and SideSelectableSetter overloads) take the side they wire as `NavigationSetters.PositionSide`. The side enum should be referred to by its plain `PositionSide` name everywhere. That keeps the signatures shorter, consistent and building cleanly alongside the other ongoing cleanups. How UI selectables get linked for up, down, left and right navigation must not change at all. Only the type name used in these method signatures should change.

Every side-wiring entry point in this file spells its parameter type as `NavigationSetters.PositionSide`. That covers both SideSetter overloads, the private ScanSideSetter, both SideSetterSelectable overloads, and both SideSelectableSetter overloads. The bodies do not depend on the qualification. SideSetter turns the list into rows by computing nx as Count / xx, plus one when there is a remainder. ScanSideSetter switches on sp and returns null for unmatched sides. SideSelectableSetter checks obj for null before touching navigation. Probably the enum is now meant to be reached unqualified from CoreSystem, either at namespace level or because this file's class already scopes it. Keeping the nested prefix is then either redundant or no longer resolves. I still need to confirm where `PositionSide` is declared now.

I considered a `using` alias for the old nested name, which would let me leave the signatures alone. But that leaves two spellings of one type in the codebase. A plain rename of the parameter type across all seven signatures is smaller and clearer. I only touch signatures, not logic, so the GameObject overloads still forward to the Selectable overloads exactly as before. The public SideSetterSelectable still passes false for the bool argument.

The switch statements inside ScanSideSetter, SideSetterSelectable and the others have case labels that name enum members. I need to check how those are spelled so they resolve against the same type. Callers in other files that pass `NavigationSetters.PositionSide.X` also need a look and will probably need the same rename. The main check is that the project compiles. After that, a small test should wire a grid of selectables and confirm the edge neighbours are the same as before. For example, it could use a count that is not a multiple of xx, so that nx rounds up.